The print-remark test in the POS test suite doesn't behave like a user. It sets txtRemark, forces validation, and calls the OK handler directly. We want it to type the remark and save with F5, the way a cashier would, so the test checks the real save path from the keyboard.

Right now the test's `type` helper gets the form's txtRemark, sets its Text, calls OnValidating with a fresh CancelEventArgs, and then calls smpBtnOK_Click. Those two calls skip how the form really saves. Forcing validation also hides the case where the typed text never reaches the bound row. The remark form's save path, which another file is changing, now commits the text box binding itself with WriteValue before EndEdit, since EndEdit alone doesn't pull the typed remark under Mono. So the test no longer needs to push the value through validation.

I'll set the text and send F5 with Ui.Key, which goes through the form's own key handling. That way the test also covers the F5 binding. It probably still needs a check that the form handles F5 as save. The rest of the test is unchanged. It should still show that a new remark and its edited version (text2) are stored and read back correctly.